When enterprise seed defaults are applied to a maintenance decision, the custom time unit name and units-per-year are copied straight from the seed, even when the seed's lifespan time unit is Year or Month. Creating a new maintenance decision maps Year to 1 and Month to 12 with the translated unit names, so the two paths disagree. A decision that has seed defaults applied can end up with a time unit that does not match its lifespan unit. Applying seed defaults should give the same Year/Month result as creating a new decision.

Right now ApplySeedDefaults returns early if either argument is null. Otherwise it clones the planned and unplanned downtime rates. It then always copies entSeedDefaults.CustomTimeUnitName and CustomTimeUnitsPerYear into DefaultCustomTimeUnitName and DefaultCustomTimeUnitsPerYear. The doc comment says outright that this differs from CreateNewMaintenanceDecision, which maps Year or Month to 1 or 12. A seed set to Year or Month therefore passes along whatever stale custom name and rate it holds. That is probably blank or left over from an earlier custom setting, so the decision's time unit no longer matches the seed's LifespanTimeUnit.

I'll branch on entSeedDefaults.LifespanTimeUnit. For Year, the name is the translation "Lifespan.Enum.TimeUnit.Year" and the rate is 1. For Month, the name is "Lifespan.Enum.TimeUnit.Month" and the rate is 12. For any other value, the custom fields are copied as they are now. I could call a shared helper from CreateNewMaintenanceDecision instead, but I'd first need to check that it uses the same keys and numbers. Keeping the mapping inline here is the smallest change, and it only affects this method. I'll update the doc comment to describe the matching behaviour. The note that existing scenarios are still handled by ReapplyDecisionSeedDefaultsToExistingScenarios stays as it is.

One edge case: the name is translated when the defaults are applied, so it is stored in whatever language is active at that moment. That is probably the same as on the creation path, but it is worth confirming. A test should seed Year with an unrelated custom name and rate, then check that the decision ends up with the Year translation and 1. A second test does the same for Month and expects 12. A third uses a custom unit and checks that its name and rate are copied unchanged. The tests should also check that a null argument still leaves the decision untouched.